The Windows update feed code reads and checks the signed manifest and downloads packages. It currently gets its error messages from the app's general translation helper. That ties it to the app's localization setup, so it can't be used cleanly wherever that setup isn't loaded, such as a standalone updater or a lightweight test. I want the feed to produce its messages ("connect.invalidUpdateManifest", "connect.invalidUpdateSignature", "connect.updateIntegrityFailed") without depending on that helper. The exception types and when they are thrown must stay exactly as they are, and users should still see the same localized text.

Right now WindowsUpdateFeed throws in several places, and each exception message comes from Tr.S with one of three keys. Read throws InvalidDataException when the envelope is over MaximumManifestBytes, when the schema isn't 1, when the build is outside 29 to 1,000,000, when the version isn't "0.1.0.{build}", and when the patch list breaks its rules. Those rules are more than 100 entries, a fromBuild below 29 or at least the target build, or duplicate fromBuild values. A failed signature check throws CryptographicException. Package throws when the URL, size or hash format doesn't match. The manifest fetch throws when the Content-Length or the streamed byte count goes over the limit. The package download throws on a size mismatch, and throws with the integrity key when the final length or SHA-256 differs.

The problem is coupling, not behavior. Tr is probably the app-wide localization entry point and probably needs some initialization or resources owned by the UI layer. Because WindowsUpdateFeed calls it directly, any host that uses the feed has to bring that machinery along. The feed only needs three strings, so it should have a small dedicated way to resolve them.

I could pass a message resolver into each method. That would change the public signatures of Read and the download helpers, and every caller would have to thread a delegate through. Another option is to throw bare keys and let callers translate them, but that changes the message text callers see today. What I'll do instead is add a small internal text lookup for the update feed, called UpdateFeedText, with a Get method that takes the same keys. Every Tr.S call becomes UpdateFeedText.Get. This keeps the keys, the exception types and every condition unchanged, and the call sites stay easy to review because only the lookup changes.

UpdateFeedText needs its own data for those three keys, in whatever languages the app already ships for them. It should also fall back sensibly for an unknown culture or key. Returning the key itself or the English text is better than throwing while we're already building an exception. I still need to check how Tr chooses its current culture, so the new lookup follows the same UI culture and the user sees the same wording as before. If Tr's resource files are the only place these strings live, they may need to be duplicated or shared. Any other file that uses these keys only through the feed may no longer need them in Tr's table, but I'll check before removing anything.

The fix has to cover every throw site in this class, including the streaming-limit checks inside both loops. One leftover Tr.S would bring the dependency back. After the edit, the class should have no remaining reference to Tr. Whether the using directive for it can go depends on what else in the file uses it, so that needs a look.

Tests should show that Read throws InvalidDataException carrying the manifest message for an oversized envelope and for a bad version string. They should show that a tampered payload throws CryptographicException with the signature message. They should also show that a hash mismatch in the download throws with the integrity message, and that the partial output file is cleaned up as it is now. A test should also run these paths in a host where Tr hasn't been initialized, to confirm the feed works on its own. Finally, a test under a non-default UI culture should confirm that UpdateFeedText.Get gives the same text Tr.S gave.